Opening a project page from the app should launch the separate browser program pointed at that page. The address should carry the user's access token, and the window should show the given title. Today this path has no test, so a regression here would go unnoticed.

BIMHelper.ShowWebBrowser takes a title and a URL, and the test expects it to return a System.Diagnostics.Process. Its arguments should begin with url="…page.html?access_token=" and contain chrome.title="…". I still need to check that the helper really returns the started process, appends the token with a question mark when the URL has no query, and quotes both values. The helper probably relies on UI state, so I call it through host.OnUi.

The test uses the fake server's BaseUrl so the address is real. It uses a Chinese title so that non-ASCII text must pass through intact. It asserts the process is still running after WaitForExit(3000), which catches a browser program that starts and quits at once. It doesn't check the token value, only its position. The finally block kills the process so no stray window outlives the test. No other files need changing for this.